In the goods item renderer's name-building method, the local holding the quantity is called `num`. That is easy to confuse with the `num` fields on `DirectValue` and `ResourceValue` that feed it. Rename the local to something clearer without changing the displayed text.

The method works out a display name from the type of `data`. For `DirectValue` it copies `((DirectValue)data).num` into a local. For `ResourceValue` it copies `resource.num` unless the converted goods is a `DirectValue`, in which case it uses zero. At the end it returns `name + " x" + num` when that local is above zero, and otherwise just the name. Because the local and the source fields are all called `num`, lines such as `num = ((DirectValue)data).num` read awkwardly, and it is easy to mix up the accumulated quantity with a field. A purely local rename to `count` fixes that. It touches only this method and needs no edits in other files.

I leave the fields' own names alone, since they probably belong to data types used elsewhere. Behaviour must stay identical. The `> 0` check, the " x" formatting, and the zero for `DirectValue` inside a resource all stay as they are. A test should check that a `DirectValue` with a positive quantity still renders as "name xN". It should also check that a resource wrapping a `DirectValue` renders without a suffix.